In the MACRateObjectsManager section manager, almost every object spawned at runtime is made with Instantiate(...) followed by "as GameObject". These casts are redundant, because Instantiate already returns the same type as the object passed in. They also make the setup, layout and animation code noisier than it needs to be, and they hide type mistakes that the compiler could otherwise catch. I'd like those spawn sites tidied so they read as plain typed instantiation. Nothing the player sees or does should change: the same objects should spawn, with the same parenting, positions, scales and names.

This manager builds its scene at runtime. It spawns the wood background and the options panel from prefabs, and in the early levels it spawns the up and down sprite rows from children of SpritePrefab. In levels 3 and 4 it builds Num_Sprite counters. When optionsGo is hidden, it assembles the print border, the line and the keyboard. Later, coroutines clone the options panel and SmallPaper sheets. Every one of these calls ends in "as GameObject".

Every argument passed to these calls is already a GameObject. Some are prefab fields: WoodBgPrefab, OptionsPrefab and the optionsGo instance. The rest are transform.Find(...).gameObject. Unity's generic Instantiate<T>(T original) returns T. I expect the prefab fields are declared as GameObject, which is why the result can be assigned without a cast; I'll confirm that before editing. If so, each cast is a no-op. The "as" form is worse than it looks. If a field type ever changed so that Instantiate returned something else, "as" would quietly give null, and the failure would show up later as a null reference far from the cause. Without the cast, the compiler flags a type mismatch at the assignment itself.

I'm choosing to drop the casts rather than switch to a direct cast like (GameObject). A direct cast is explicit, but it adds nothing once the generic overload has already fixed the type. I'm also not going further, for example changing the hard-coded Find paths or replacing "transform.parent =" with SetParent. That would not change behaviour, because SetParent defaults to keeping world position, just as the parent setter does. It would also widen a purely cosmetic cleanup into something that needs visual checking. The parenting, localPosition, localScale, name and sortingOrder assignments after each spawn stay exactly as they are.

One edge case to check is that each call still resolves to the generic overload and not the non-generic Object overload. That holds only if the static type of the argument is GameObject, and it is for all of them. If WoodBgPrefab or OptionsPrefab were typed as plain Object, the edited line would fail to compile rather than misbehave. Either outcome is acceptable, but I'll check the field declarations first. Find returning null is unaffected: it throws at .gameObject before Instantiate is reached, both now and after the change.

Nothing outside this file should need touching, since the change doesn't alter any public member or signature. The remaining instantiation calls elsewhere in the file, beyond the ones I'm touching, get the same treatment if they follow the same pattern, so the file stays consistent.

There is no logic change to test, so the check is a regression one. The project should compile cleanly. Playing through each level type should still produce the same counts of up and down sprites for upCountNum and downCountNum. In levels 3 and 4, the counters and the print border should appear at the same positions. The options and SmallPaper copies in the animation coroutine should still spawn and lay out as before. Checking the scene hierarchy, including the names UpBorder, DownBorder, UpSprite and DownSprite, confirms that the spawned objects are identical.